When a Web API call gets a 401 or 403, the handler logs in again and repeats the call. If the repeated call is refused as well, for example because the credentials are wrong or the account lacks the right, it logs in and repeats again with no end. Such a call should be retried once after a fresh login, then hand back the refused reply with its status. Also, the direction filter is matched ignoring case but sent exactly as the caller typed it. It should always be sent in lower case.

In doAction, when the HTTP reply is 401 or 403 and the function is not API_LOGIN, the code copies m_Params, calls Login, puts the new m_Token into the copy, restores m_Params and calls doAction again. Nothing tells that second call it is already a retry. If the server refuses it too, it takes the same branch, logs in again and recurses again. With bad credentials or a missing right this never ends: it hammers the server with logins and probably ends in a stack overflow instead of giving the caller a response.

I want exactly one retry. I'll add a `loginAgain` parameter to doAction, defaulting to true so every existing caller keeps its behaviour, and pass false on the recursive call. The branch condition becomes "not login and loginAgain". I prefer this to a counter field on the handler. m_Params already shows how shared state gets overwritten by Login, and a per-call argument can't leak between calls or need resetting. Dropping the retry altogether would lose the recovery from an expired token, which the existing test relies on. When the retry is refused, the code falls through to the common end, where the raw HTTP reply is attached. So the caller sees the real 401 or 403 status. Login stays excluded as before, and I'll update the comment to mention that the repeated call is excluded too.

For the direction filter, the check already lowers the value to accept "in", "out" or "both" in any case, but it stores the original string. A caller passing "IN" passes the check and then sends "IN", which the server probably doesn't treat the same as "in". Sending the lowered value fixes that. Other non-empty values are still replaced with "both", and an empty value still sends nothing. I'll adjust the comment to say the value is sent in lower case.

The test should keep the case where an expired token gets one failure logged and the retry then succeeds with the years. It should add a handler with wrong credentials whose GetYears returns, rather than hangs, with an Unauthorized status on the response.